Three problems show up in the application layer. First, resolving the shared session for a mixed list of data objects crashes with a cast error when the first item that has a data type is not an AX data object. It should instead find the session from any AX object in the list. Second, the registry of data-behaviour types can be built and extended by several threads at once, which risks corrupted state or duplicate-key errors. Third, the log-cleanup deletes compare dates as text without zero padding, so they remove the wrong rows for single-digit months or days.

The session lookup filters the items to those with a non-null DataType, groups them by whether they are AXDataObject, and takes the first element of the first group with a hard cast. Groups come out in order of first appearance. If the first typed item is not an AXDataObject, the first group is the non-AX group and the cast throws. Even when the cast succeeds, FirstOrDefault stops at the first group, so a null Session there ends the search. I'll switch to an `as` cast with a null-conditional read of Session, and use FirstOrDefault with a non-null predicate so the search moves on to the AX group. If nothing yields a session, the existing fallback that creates a new DatovyProstor still applies. This keeps the current grouping and only removes the crash. Rewriting it as a plain OfType scan would also work, but it changes more than needed.

The TypyChovaniDat getter fills a static dictionary on first access, and a comment says plainly that this is not locked. DejChovaniDatVAplikaci does a TryGetValue and then an Add for types that are not registered. Two threads can both see a null field and both build the dictionary, or both miss the same key and then collide on Add. That is exactly the case the "cannot collide ... on this thread" comment quietly skips. I'll add one private static lock object and take it both around the lazy build in the getter and around the whole lookup-or-create block in DejChovaniDatVAplikaci.

I am choosing one shared lock rather than ConcurrentDictionary or Lazy<T>. The lookup-then-add has to be atomic together with the default-behaviour construction, so that later calls return the same cached instance, as the comment promises. Monitor locks can be re-entered, so the method can read TypyChovaniDat while it already holds the lock without deadlocking. One caveat remains: the getter hands the dictionary back after releasing the lock. Any other code that reads or changes it directly still needs a look, because it is only protected if it goes through these paths. I'll update the getter comment to say the registry is now built under the shared lock.

The cleanup routine builds three delete statements with dates interpolated as '{Year}-{Month}-{Day}', and a comment says they are compared as text. A date like 2024-3-5 compares as text against values that are probably stored zero-padded, such as 2024-03-05 or 2024-10-01. The character '3' sorts after '1' and '0', so the cutoff lands in the wrong place. Depending on the month, too much or too little gets deleted. I'll format the year with D4 and the month and day with D2 in all three statements, and correct the comment to say the dates are zero-padded.

A proper parameterised date would be cleaner, but the statements go through ExecuteNonQuery as raw strings, and I don't want to change that API here. Padding keeps text ordering in line with calendar ordering, provided the stored column uses the same format, which I should confirm. The order of the deletes, children before parents, and the single transaction commit stay as they are.

Tests should cover a few cases. A list whose first typed item is not an AXDataObject but which contains an AX object with a session should return that session without throwing. A list with no session should still get a fresh DatovyProstor. Many threads calling DejChovaniDatVAplikaci for the same unregistered type should all get the identical instance with no exception. The generated cleanup SQL for a date with a single-digit month and day should contain the padded form.